This page's handling of phonebook import outcomes is written against the old PBAP status names and the old localization resources namespace. The app now has a single PBAP client in the project, with its own status type and different member names, and the string resources live under the app's own namespace. As it stands the page no longer builds against them. The page should compile against the current client and resources while keeping its behaviour for each outcome: success, cancellation, no contacts, passcode needed and empty vCard. It must route to the same screens as before, for both the count step and the pull step.

The two import handlers switch on PBAP.ErrorStatus members with an ES_ prefix. After a pull, ES_SUCCESS and ES_NO_CONTACTS go to scr13. ES_ABORTED goes back to screen 3, but only when mWaitingForCancelToComplete is set. ES_PASSCODE_REQUIRED shows the OBEX pin query, and ES_VCARD_NO_DATA goes to scr19. In the count handler, a passcode request sends the user to scr16 rather than to the pin query. The problem is that the status type now lives in the project's own PBAP namespace with plain names. The page also still imports SwitchLocalization.Resources, while the resources now sit under Switch.Resources.

I rename each case to its one-to-one counterpart: ES_SUCCESS to SUCCESS, ES_ABORTED to CANCELLED, ES_NO_CONTACTS to NO_CONTACTS, ES_PASSCODE_REQUIRED to PASSCODE_REQUIRED and ES_VCARD_NO_DATA to EMPTY_VCARD. I also fix the resources using. I could keep a local alias that maps the old names, but the other page drops its aliases and uses the shared enum directly. Both pages should read the same type, so a second vocabulary shouldn't survive here. The screen routing, the cancel guard and the comments stay as they are, so nothing changes except the names.

The new enum also has FAIL, MALFORMED_VCARD, PARTIAL_IMPORT and CURRENTLY_BUSY. In this page they fall to the default branch, and I'm not changing that here. The other page treats MALFORMED_VCARD as a finished transfer, so how this page handles the extra outcomes deserves a separate look. Any other references to the old resources namespace in this file probably need the same fix, and I'll grep for them.

A test should pin down the pull outcomes: SUCCESS and NO_CONTACTS reach scr13, CANCELLED only acts after a confirmed cancel, PASSCODE_REQUIRED opens the pin query, and EMPTY_VCARD reaches scr19. For the count, PASSCODE_REQUIRED should lead to scr16 and not to the pin query.